The smoke effect's Lifetime, EmissionRate and Color setters each repeat the same loop over every smoke variation. Each copy spells out the iteration again. This makes the properties noisy to read. It also makes it easy for a future property to forget to write to every variation, which would lose the value on a variation switch. I'd like this tidied up without changing behaviour.

Each of the three setters (Lifetime, EmissionRate, Color) has its own foreach over Variations. Inside the loop it copies a module struct (main or emission), assigns the value, and moves on. The getters read only from Selected, which indexes Variations by the current _smokeVariation. The doc comment states the intent: reads come from the selected variation and writes go to all of them, so switching keeps the value. The only thing that differs between the setters is the per-variation body. I'll pull the loop into a private helper that takes an Action<ParticleSystem> and applies it to each variation. Each setter then becomes an expression body that passes a small lambda.

Inside the lambda I keep the local-copy pattern, because Unity's module accessors return structs that forward to the native system. Assigning through the local is what actually applies the change. I considered a more generic helper keyed on the module type, but main and emission are different struct types. A plain action over the ParticleSystem is simpler. Action needs System imported, which I still need to confirm at the top of the file. Behaviour should be identical. A test could set each property, then switch _smokeVariation, and check that the new Selected reports the same lifetime, emission rate and colour.